The test scene builder for the end-of-level dialog creates its buttons in its own way, and that way differs from how the shop dialog test scene builds buttons. Each call site also wires up its click listener by hand, and some have to reach back through GetComponent to do it. The duplication is noisy and easy to get wrong, and the two scene builders can drift apart. The end dialog's buttons should be built the same way the shop dialog builds them, with the click action given in the same call that creates the button. The button references stored on the resizer stay as they are.

Right now the local Button helper makes a child that carries a Button component, adds an Image to it, and hands back the Button. The call sites then attach handlers through onClick.AddListener. For resizer.ButtonReplay and ButtonNext they first take .gameObject and later call GetComponent<Button>() to add the listener, which is an awkward round trip. ShopDialog already has a static Button helper that takes a parent, a name, a position and an onClick action and returns a GameObject. I should check its exact setup, such as whether it adds an Image and how it places the RectTransform, but reusing it keeps the two test scenes consistent.

I'll cut the local helper down to a thin expression-bodied wrapper that forwards to ShopDialog.Button with Vector2.zero, takes a UnityEngine.Events.UnityAction and returns the GameObject. This dialog doesn't care about layout, so zero is fine. I'm keeping a wrapper rather than calling ShopDialog.Button directly at every site, because otherwise every site would repeat Vector2.zero and the class name. The resizer fields take GameObjects, so the new return type fits with no .gameObject calls. Lambdas that capture stand and content still convert to UnityAction.

The Menu button has no handler here, so I'll pass null. Before relying on that I need to confirm that ShopDialog.Button skips AddListener for a null action, or at least tolerates it. If it always calls AddListener, the wrapper or the helper needs a null guard. A test using this scene should pin down two things: clicking Replay, Next, Help, OpenStand, CloseStand, the collection buttons and NextBubble still reaches the same EndDialog and InfoPanelManager methods, and the Menu button still exists without throwing.